While the dino stands slowly inside the double door, the doors open on each physics frame it stays there. Every one of those frames queues its own close two seconds later. The closes then come out of step with the opens: the doors shut, the gravity boost drops, and the "open" sound replays over and over. The doors should open once, stay open for two seconds, and then close. If the dino is still inside after they close, they should open again for another full two seconds.

The trigger-stay handler checks only that the dino's horizontal speed is under 3. Every stay frame that passes this check does the whole open sequence. It plays "open_container_plastic", sets the hinge limits to 90 and -90, raises the dino's gravityScale to 3, and calls App.MgrTool.YieldMethod(2f, () => Reset()). A slow dino inside the trigger gets a stream of Reset calls, each two seconds after its own frame. The earliest one closes the doors and sets gravity back to 1. Later stay frames open them again, and the other queued Resets keep closing them early. The existing comment even says each stay frame queues another Reset.

I'll keep an m_Open flag. The open branch needs it to be false and sets it to true. Reset clears it, so a dino still inside after the close can reopen the doors on the next stay frame. Only the opening frame queues a Reset, so I'll update the comment to match. Cancelling earlier timers would be another way, but I don't know whether YieldMethod supports cancelling. Guarding on the flag is simpler. The test should send a stay at 1.5 seconds, then check the doors still close at 2 seconds and gravity is back to 1. A stay after the close should reopen the doors, and gravity should still be 3 after 1.6 seconds.